The remote OCR methods for the Wildberries NPOS Plus and Yandex Market Partner screens, ocrFromBitmapWildberriesNPOSPlusRemote and ocrFromBitmapYMPartnerRemote, are stubs that always return an empty string. Any screen captured from those two marketplaces comes back as if nothing was recognised. They should work the way the Ozon remote OCR does: upload the captured bitmap to the matching OCR server endpoint and return the recognised text. On a network failure they should log what happened and return an empty string, so that callers handle all marketplaces the same way.

Right now both ocrFromBitmapWildberriesNPOSPlusRemote and ocrFromBitmapYMPartnerRemote return "" without touching the bitmap, so a caller cannot tell "no text" from "never asked". They should behave like ocrFromBitmapOzonRemote. As I understand it, that method encodes the bitmap as PNG, wraps it with CreateMultipartFormData under a fixed boundary, POSTs it through a WebClient with the multipart content type, and decodes the reply as UTF-8. On a WebException it logs the message, plus the inner exception if there is one, and returns "". I still want to re-read it to confirm the exact shape before I rely on it.

I could paste that body into both stubs, but then three copies would drift apart. Instead I'll add one private helper, ocrFromBitmapRemote, that takes the endpoint URL, a name for the log prefix, and the bitmap. Each public method becomes a one-line call with its own endpoint and a log name such as ocrFromBitmapYMPartner. I'll add doc comments pointing back to the Ozon method as the contract. Moving Ozon onto the helper can happen separately; I'd rather not change working code here. The color and test parameters stay unused, as they already are in these stubs.

On edge cases: only WebException is caught. A failure in bitmap.Save, or any other exception, still reaches the caller, and I believe the Ozon path does the same. The WebClient and the MemoryStream are disposed through using blocks. A test should use a stub server to check that the request is multipart with one PNG part and that a UTF-8 reply containing Cyrillic comes back unchanged. It should also check that an unreachable endpoint gives "" and writes the log line with the right name prefix.